Test method names in the HLC2DllConnect test suite start with prefixes like Job1_, Job7_, Job12_. Those numbers mean nothing to someone reading the test list or a failure report, and they clutter every name. Each test should be named only for the behaviour it checks, so the names read as plain statements of what is verified.

Every [Fact] in these test classes carries a JobN_ prefix ahead of a descriptive name. Examples are Job9_MeasuredValuesFollowSpanAndOffsetAndAgreeInEveryForm, Job7_LimitsJudgeTheValueAndALaserOffGivesAnAlarm and Job5_TheLightLevelIsNoneWhileTheLaserIsOff. The rest of each name already states the behaviour, so the number adds nothing a reader can use. It is also unclear what the numbers refer to, and they are not in order within a class. I will drop the prefix and keep the descriptive part exactly as it is. I will not renumber the tests or regroup them, because that would only trade one opaque scheme for another.

In this file that means renaming the three methods. The same prefix is on tests in the other test classes, such as SettingsTests and the controller-opening tests, so those get the same rename to stay consistent. The bodies do not change, so the tests check exactly what they checked before. Because xUnit finds tests by the [Fact] attribute and not by name, nothing calls these methods by name. Any test filter or CI script that selects tests by a Job prefix would still need a look.